The graphics visual classes such as PointLoadVisual, and the Controller template code, are long and unstructured, which makes them hard to scan and to fold in the editor. Related members should sit in named, collapsible sections: preferences, construction and drawing, and text. That makes the classes easier to navigate and more consistent with one another, with no change in behaviour.

PointLoadVisual has three clear groups. First come the static sDirections and sPreferences fields with the static setup that builds the PreferenceData brushes. Next are the constructor and the drawing code that ends in base.RefreshGeometry(). Last is the Text override. Nothing marks where one group ends and the next begins. I am bracketing each group with #region/#endregion: "Preferences", "Construction and Drawing", and "Text". Regions only affect editor folding and do not touch compiled behaviour, so it is purely organisational.

The same convention goes across the sibling visuals: VertexVisual, PlateVisual, PlateResultVisual, AreaLoadVisual, AreaVisual, and the Controller template partial. In AreaVisual I split the geometry helpers into their own region, "Geometry", while AreaLoadVisual keeps its Corners helper in "Construction". The one real risk is unbalanced or misplaced directives, which would break the build. A clean compile is enough verification. Existing tests should pass untouched, and no new test is meaningful.